When an action marked with [UnitOfWork] throws an exception, work it has already done is not rolled back. A row inserted before the throw stays in the database. A failed request should leave nothing behind, in the same way a rejected result (a returned ValidatedException) already leaves nothing, and this should be covered by a test.

The test controller has an action that inserts a note and then returns an ObjectResult wrapping a ValidatedException. The data test checks that the "kept" note persists and the "dropped" one does not. The unit-of-work filter only treats the request as failed when the result is an ObjectResult whose value is a ValidatedException or ServiceErrorException. If the action throws, there is no such result, so that check does not fire and the work is probably committed anyway. The filter needs to also look at context.Exception.

To prove it, I'll add a test action that calls notes.InsertNow and then throws InvalidOperationException. The existing test will post to it with a "failed" title and assert the response is 500, which is how an unhandled exception surfaces in the test host. It then queries DetachedEntities to confirm no "failed" row remains. Reading through a fresh scope matters, so the check sees committed state and not the request's own tracked entity.